This hashing wrapper can only compute a plain digest through the single incremental hash it creates when it is constructed. Callers that need HMAC (RFC 2104), such as MAC verification, have no way to supply a key. They also cannot get several independent hash instances of the same algorithm from one object. Users need to be able to set a key once and then create keyed, resettable hash instances. Without a key, those instances should still behave as ordinary hashes. The object should also carry the signature encoding that callers choose.

Right now the constructor builds one IncrementalHash from GetName(algorithm), and the object exposes Algorithm, HashSize and Dispose around it. That gives me exactly one running state and no keyed mode, so anything needing an HMAC, or a fresh hash per operation, has to work around this class. I don't want to overload the existing _hash field with keyed behaviour, because its lifetime is tied to this object. Instead I'll keep a cloned copy of the key in _key and add a factory, CreateHashAlgorithm. It returns a private IncrementalHashAlgorithm implementing IHashAlgorithm, built with IncrementalHash.CreateHMAC when a key is present and CreateHash when it is null. The callers probably need the extra entry points CreateHash, dau, dam and hmw. I'm unclear why those names are used, but they will simply forward to the real members.

Cloning in SetKey means a caller who later overwrites their array does not silently change future MACs. Passing null clears the key back to plain hashing. A key set after an instance already exists only affects instances created afterwards, as the doc comment states. In the nested class, ComputeHash uses GetHashAndReset, so each call leaves the instance ready for reuse. Reset calls the same method and discards the result. HashSize comes from GetHashSize(algorithm).Value * 8, which matches the outer property. I still need to confirm that IHashAlgorithm declares exactly HashSize, Update, ComputeHash, Reset and Dispose, and I need to check where Encoding is consumed.

Tests should pin down several things. Keyed output must match known HMAC values for each supported algorithm, and a null key must give the plain digest. Mutating the key array after SetKey must not change results. Two sequential ComputeHash calls over the same data must agree, and instances from one object must not share state.